The board-handling code asks for extrude features by operation type using long, prefixed enum names, and the same "cut" operation is spelled two different ways across the add-in (kCutFeatureOperation in some places, fusionFeatureOperationCut in others). This makes the code harder to read and lets the names drift further. Callers should use one short, consistent name per operation, FusionFeatureOperation.NewBody and FusionFeatureOperation.Cut. Board thickness, Z range, cutout and hole lookups must behave exactly as they do now; only the naming should change.

In this file, several places ask the board component for its extrude features by operation. GetComponentZRange takes the first new-body extrude's ExtentDistance as the board's Z maximum. GetBoardThickness returns 0 when there are no new-body extrudes. Two other methods take the first new-body extrude as the board outline; one returns early when it is null, and the other only uses it inside a non-null check. The cutout pass asks for cut extrudes and skips those whose GetFeatureType() is Hole. All of these use kNewBodyFeatureOperation or kCutFeatureOperation, while other collaboration code asks for cuts through fusionFeatureOperationCut. The cause is naming drift in FusionFeatureOperation, not a logic fault.

I am moving every call site to NewBody and Cut rather than keeping the old members as aliases. Aliases, even ones marked obsolete, would keep three names for two operations and invite new code to pick the wrong one. Renaming at the call sites keeps each method's logic unchanged, including the null-conditional FirstOrDefault in GetComponentZRange and the early returns on a missing extrude. The same sweep covers the board extension methods (GetAllBoardAreaFeatures, GetBoard, GetAllHoles), the collaboration code that reads the first cut extrude and the full list of cutouts, and a related rename in the folder-creation code, where FolderNodeType becomes Folder.

The main risk is values. This only preserves behaviour if NewBody and Cut carry the same underlying values that GetExtrudeFeatures filters on as the old members did. I still need to check the enum definition, and I need to confirm that kCutFeatureOperation and fusionFeatureOperationCut really meant the same value before both collapse into Cut. If they differed, one set of callers would quietly start getting different features. I also want to search for remaining uses of the old names, including any string or serialized forms, in case something persisted them.

Tests should pin down what stays the same. GetBoardThickness should return 0 for a component with no new-body extrudes. The Z range should still use the first new-body extrude's extent. The cutout enumeration should return cut extrudes but not hole-typed ones. GetAllHoles should still combine native holes with hole-like cut extrudes.